Three cash-desk actions in the frontend check screen misbehave. Attaching a doctor opens the general doctors directory, and the only sign of a choice is whether an item happens to be selected, so closing the window can still change the doctor. Selling a gift card finds the card by barcode alone, so a hidden card, a card from an unposted group, an already sold card, or a card already in the check can all be added. Applying a discount type always uses the type's fixed percentage, and the cashier cannot change it or set the check's rounding. Each action should respect cancellation, reject invalid cards, and let the cashier confirm the percentage and rounding.

Right now AttachDoctor shows the Doctors directory and copies CurrentItem into the check whenever it is non-null. That means a row that was highlighted before the dialog closed still gets assigned. I want a dialog that reports cancellation explicitly. ChooseDoctor starts with WasCancelled set to true and sets it to false only in EnterItem when an item is current, so the view model can just test WasCancelled. Because this is a chooser and not the directory, the cashier gets name search without the editing screen.

SaleGiftCard currently reuses EnterBarcodeManually with a new DisplayName and then queries GiftCard by Barcode only. Hidden cards, cards whose group is not posted, and already sold cards all slip through, and only the not-found case raises an error. I am moving validation into the dialog. GiftCardNumber's OK warns and stays open for an empty number, a missing or hidden card, a group not in DocStatus.Closed, or a card with a CheckSale, so the cashier can retype without starting over. A duplicate in the current check can only be detected here, against Lines, so I keep that check in the view model as an EndUserException comparing GiftCard?.Id. After that I add input.Card instead of running a second query.

Discount applies type.DiscountValue straight to every non-bonus line. I am inserting a Discount dialog that is seeded with the type's value and the check's current Rounding. Cancelling it should leave the check untouched: DiscountType is not assigned and no lines change. On OK I store Rounding and apply discount.Value.Value.Value. The triple Value chain probably comes from a NotifyValue wrapping a nullable, and I should confirm that the dialog cannot close with it empty. I also need to update the summary comment. Tests should cover these cases: cancelling the doctor chooser leaves the doctor unchanged, each gift-card rejection keeps the dialog open, a duplicate card throws, and a cancelled discount leaves DiscountType, Rounding and line discounts as they were.